The settings window has nothing to offer when it opens. Its lists are empty, and it does not show what is stored in clock.ini: font, colours, transparency, alarm times and dates, sound files, messages, shutdown time and the rest. The sound "browse" buttons do nothing. The every-day/date choice for the first two alarms never brings up a calendar. The wide/narrow display choice is ignored, and the version menu does not open. The window should come up filled with the current settings and let each of them be changed. Closing it without touching anything should leave the file as it was.

The rest of the form already assumes that fields such as fontsize, hh, strdate3, wavgaid and douwn hold the current values, and that each has a save* twin. endsub compares the field with its twin and writes only what differs. The change handlers turn a control's SelectedIndex or Checked state back into the field, and the handlers for DomainUpDown3 and DomainUpDown4 already follow the every-day/date rule. What is missing is the start of the cycle. No Load handler fills the lists, nothing reads the ini into the fields and controls, and there are no handlers for the browse buttons, the first two date selectors, the wide radios or MenuItem1.

In the Load handler I fill the lists in exactly the order the handlers decode by index. Hours run 0 to 23, with "毎時" at index 24 on the four alarm hour boxes but not on the shutdown hour box. The minute tens run 0 to 5 and the ones 0 to 9. ComboBox1 runs from 3 to 60, so the stored value is the index plus 3, and ComboBox17 runs from 1 to 10. The load then calls tblinit. In tblinit I read each key with filefcp.TBLRD, set its control, and only then copy the field into its save* twin. The order matters because setting the control fires its handler, which may rewrite the field in its own form. If I took the twin before that, endsub would see a change and write the key back even when the user changed nothing. I considered a flag that silences the handlers during loading, but that would mean touching every handler. Taking the snapshot after the control settles is simpler and keeps the handlers as they are.

Several keys need their own handling. Minutes are two digits split across two boxes, so I read [mm] and its siblings straight into savemm and the others. The box handlers probably rebuild mm themselves. [wavgaid] is a string of flags, and each checkbox reads the position its handler writes. Positions 5, 10 and 15 are gaps. [douwn] is HHMM. I set the minute boxes before the hour box so that the hour's label already shows the minutes. If [douwn] is empty, I call Button20_Click so the form starts from its default. The RichTextBoxes turn grey when edited, and loading text counts as an edit, so after filling them I reset their BackColor to Window.

For the date selectors, an index of -1 is ignored. Index 1 shows the picker and loads it from strdate, or seeds strdate from the picker when strdate is "0". Index 0 hides the picker and stores "0". The pickers' ValueChanged handlers keep strdate1 and strdate2 in step with the calendar.

wavfilesel sets RestoreDirectory on the open dialog. pathname is probably relative, and a dialog that changed the working directory would send later reads and writes of .\clock.ini somewhere else. Some edge cases are not resolved. If a value such as toumei matches no case, no radio is checked. A malformed number makes a CInt or CDec throw, and the whole read stops at a single "clockb [tblrd err]" message. Controls after that point stay unset, and their twins probably stay empty too. That still needs a look.

To test this, open the form with a known clock.ini and check that every control reflects the file, including hour 24 and both date modes. Then close without edits and confirm that no key is rewritten. Finally, change one alarm date, one sound file and the wide option, and confirm that only those keys change.